The collision tests call routines by short names that say nothing, such as eld, gsl and gra. The header comment points readers at "Module.11.cs gra". To follow what a test exercises, a reader has to jump into the module and work out what each routine does: the plasma launch, the plane scroll and the enemy hit-table entry. These routines are getting descriptive names across the module, and the tests should call them by those names. The header comment should say the same thing, so the tests read as documentation of the hit tables and collision maths.

Today the math tests drive the hit-table code through routines named eld, gsl and gra. From the tests, eld takes a plasma object, a weapons rect table, a position, a count, a speed and a type, and it puts a shot into the table. The test calls it twice and checks that the shot's state byte reads 2. gsl takes a PLANE2 and a float and shifts every entry's left and right by the scroll. gra takes an enemy rect table and fills the next free entry. It returns that entry's 1-based index, or 0 when the table is full, and it copies the rotation only when a matrix is given. None of the names says any of this, and the file's header comment names "gra" as if a reader already knew it.

What drives this is a naming pass over the whole module, not a change in behaviour. In the same pass other routines get names like EnemyBase1_Update, IsSoundBufferPlaying and GlobalParam_Reset. The tests call into the module by name, so they stop compiling once the module's names change. This file has to follow. I use the names the module now exposes: PlasmaLaunch, Plane2_Scroll and SetEnemyRectTable. I don't wrap the old names in aliases inside the tests. The point is that a test reads as a description of the routine's job, and an alias would keep the unclear name in view.

The header comment also changes to name SetEnemyRectTable next to Module.11.cs. With the longer name the line would run long, so I wrap it onto a second line. The test bodies stay as they are. The offsets (plasma + 304 + 44, rects + 36, plane + 212, enemies + 132 + 44, the 132-byte entry stride) are the same, and so are the expected values. Only the call sites change. The argument lists stay the same, including the 30u, the nulls and the matrix pointer, so the checks still pin down the same behaviour.

Some edge cases are still covered and should stay that way. The second plasma launch must land in a fresh record. The plane scroll must move the first entry as well as the rest. The enemy entry must leave the old bound at 9 when no matrix is passed, and must copy 2 and 6 when one is. After entries 3 through 49 are marked in use, SetEnemyRectTable must return 0, which confirms the table holds 50 entries and reports when it is full. I keep these assertions exactly as they are, so this file still only compiles if the renamed routines have the signatures the tests expect.

Other test files use the same renamed routines. EnemyTests builds entries through SetEnemyRectTable and uses the new names for the base table, the score, the passes and sound. EffectTests uses the new names for device setup, particles, the fade effect and sound buffers. Those files have to change in the same step, or the test project won't build. I also need to check that no other caller in the project still refers to eld, gsl or gra. That includes comments that name them, like the one I'm fixing here.

For tests, nothing new is needed. The existing assertions are the check: if a renamed routine lost or reordered a parameter, these calls would fail to compile or the values would differ. Running the full suite after the rename should confirm the module and its tests agree.